Several local variables and parameters have misleading names. In MapManager, a screen-size vector is called `width`, and `Destroy` takes `x`/`y` even though they mean row and column, so a comment is needed to explain them. This makes the code harder to read and easy to misuse. I want names that say what the values are, with behaviour unchanged.

In `Awake`, a vector built from both `Screen.width` and `Screen.height` is named `width`, and that vector is then turned into `worldDimensions`. In `Destroy(int x, int y)`, `x` indexes the outer array of `map` and `y` the inner one. A comment is the only thing that says `x` is the row and `y` the column. Readers will naturally take x as horizontal, so a caller could swap the arguments. I'll rename the vector to `screenSize` and the parameters to `row` and `column`. The comment then becomes redundant and can go. Swapping the indexing order instead would change behaviour for every caller, and that is not the goal.

The same cleanup belongs in ChronoManager (`vector`, `vector2`, the capitalised `TimeElapsedSinceLastSpawn`) and RadialBackgroundManager (`dy`, which is really a distance). These are all local renames. Positional callers of `Destroy` are unaffected, but I should still check for any named arguments. There is no logic change, so existing tests only need to keep passing.